Tier breaklines on attached bridge cones come out wrong. Each tier's breakline is meant to trace the outer edge of that tier on every row that actually reaches it. Today it follows a different upper point and uses a different test for whether the tier was reached. As a result, rows are included or skipped wrongly, and the breaklines do not sit on the tier edges.

In the loop over tiers (0 to Tiers.Count − 3), the code builds each tier's breakline with StandardAttachedPopulateReachedBreakline. A row counts as having reached a tier when UpperInnerReachedCount > tier, and the point taken is UpperInner(tier). The same UpperInner point is also passed to StandardAttachedContainsInternalPoint against row.Points. That point is the inner upper vertex, not the tier's outer edge. The "reached" count also tracks upper-inner progress rather than whether the tier's outer point was reached, so a row can be counted or dropped for the wrong reason.

I plan to switch both lambdas to the per-tier outer data on StandardAttachedBuiltRow: TierOuterReached(tier) as the gate, and TierOuters(tier) as both the breakline point and the containment check. Keeping the gate, the point and the containment check tied to the same data keeps them consistent. I still need to confirm that these arrays are filled for every tier index the loop visits, including rows that stop partway up. A test should build a cone where a row stops between tiers. It should check that the tier breakline skips that row and that the points on the other rows equal the tier outer points.